When maxel is 255 or more, building the ПА rows hangs. The Byte loop counter wraps from 255 back to 0 and the loop never finishes. Large maxel values should end the loop cleanly instead of freezing the form.

The ПА loop counts with a Byte ind from 1 while ind <= maxel. Because ind is a Byte, once it passes 255 it wraps to 0. A maxel of 255 or more then keeps the condition true forever, and Add keeps appending rows. The existing comment even names this as a known trap. Widening ind to Int32 would be another fix, but ListParamProverka_Check_20 takes ind as its number, so the constructor signature probably expects a Byte, and I'd rather not touch it. So I'm adding an ind != 0 guard. The loop starts at 1 and ind only becomes 0 after wrapping, so the guard only fires after the 255th row and then stops the loop. That caps output at rows 1 through 255.

The PRM AddElements loop has the same Byte counter pattern and gets the same guard, and I'm updating both comments to match. A test should pin down that maxel 255 and 300 both return with ПА1 through ПА255, that maxel 32 still gives 32 ПА rows, and that maxel 0 gives none.